The scene setup builds a WeaponManager whose ItemType fields get fresh objects with IDs numbered from 1 in field order. These are separate from the weapon types the town's saves part shares between builds, so item identities can disagree. Weapons should use the shared types.

Right now the setup creates a WeaponManager with Kit.Obj. It then reflects over every public field of type ItemType and assigns each one a new ItemType named after the field, with an ID counting up from 1. Those objects belong to this build only. The town's saves part (TownSaves) is meant to hand out the weapon types and share them between builds. So the manager holds its own separate instances whose IDs depend on reflection field order, and they can drift from the shared ones. Anything comparing item types by reference, or by ID against saved data, would probably misbehave.

The fix is to stop populating those fields here. I'll leave a comment pointing to TownSaves as the source, and keep the WeaponTest wiring. I still need to confirm that TownSaves actually fills every ItemType field before anything reads it. Otherwise they stay null. A test should check that after setup each ItemType field on WeaponManager is the same instance TownSaves provides, and that a second build sees the same instances.